In the message class that keeps a StatusFlags value, each boolean property's setter clears its bit with an explicit cast back to StatusFlags around an expression that already has that type. The casts are redundant. They add noise and suggest a type conversion is happening when it is not. The same cleanup is being done across the message types. The clear paths should read plainly, and setting a property to false must still clear only that property's bit and leave the others unchanged.

Each of the properties for online status, device info, package info, relocation, remote control session, XtremeHub info and reload device user has an else branch. That branch clears its flag with `Status &= unchecked((StatusFlags)(~StatusFlags.X))`. In C#, the bitwise complement on an enum operand already yields that enum type, so `~StatusFlags.X` is a StatusFlags. The outer cast converts a StatusFlags to itself and does nothing. I drop that cast in all seven places and keep the `unchecked` wrapper and the `&=` exactly as they are. That is the smallest edit, and it keeps the seven setters consistent with each other.

I also considered removing the `unchecked` wrapper, or adding a shared helper for clearing bits. Either would change more than the redundant cast. The helper would also add a new member for a purely cosmetic fix, so I leave both alone.

Behaviour should not change. The complement is computed on the enum's underlying value either way. With the cast gone there is no conversion left for `unchecked` to govern, and the resulting bit pattern is the same. One thing still needs a look: the comment above the first setter speaks of the complemented uint flag being cast back to the enum. Once that cast is gone, the wording no longer describes the code well. The underlying type is probably uint, but I should check the StatusFlags declaration before rewording it.

The related cleanups elsewhere follow the same idea, for example the FileBlockFlags setters that drop their intermediate uint cast. They need no coordination beyond compiling together.

A test should set all flags, then set each property to false one at a time. It should assert that only the matching bit in Status is cleared and every other bit stays set, and that setting the property back to true sets the bit again.